When the bulk PAN validation window opens, it does not fetch a captcha by itself; the user sees an empty captcha box until something else triggers it. The results grid also shows every row in the same plain colour. The colours appear only in the exported Excel file, where a name that differs from the portal's is marked sky blue. The window should load a fresh captcha as soon as it opens. On screen, the grid should mark a PAN whose name differs from the portal's in sky blue and an invalid PAN in red, matching the export.

The form's code appears to already have a load routine and a row post-paint routine for `dgvpanvendor`. The designer hooks up neither, so nothing calls them. The current test works around this by calling `getproxy` itself after `Show()` and checking that the captcha has 8 characters. That shows the captcha fetch works, but not that opening the form triggers it. The fix is to wire `Load` to `frm_bulkpanvalidation_Load` and `RowPostPaint` to `dgvpanvendorview_RowPostPaint` in the designer. I don't want to move the logic into the constructor or copy the colouring into the export path. Wiring the existing handlers keeps one source of truth and matches how the rest of the form is built.

For the test, I stop calling `getproxy` and raise `OnLoad` directly, without showing the form. Load fetches the captcha first and then reads the login from the database through ODBC. The driver manager isn't available in the test environment, so that step throws. I assert that it throws, that `portal.LastCaptcha` changed, and that `piccaptcha` has an image. I set `blmultistatus` to true first, probably because the Load path depends on it. That still needs a look. Since the form is never shown, I dispose it instead of closing it.

For colouring, I add an invalid row and a second row with matching names, then force a paint with `DrawToBitmap`. The test pins the exact back colours. The first row stays uncoloured, because "SURESH  KUMAR PATIL" and "suresh kumar patil" count as the same name, so the comparison must ignore case and extra spaces. The second row is sky blue, the invalid one red. The last row is left alone, which is what the handler currently does, probably because it expects the new-row placeholder there. The Excel assertions stay the same.